Several test classes each keep their own private copy of the same helper. It creates a new game and taps Start/button_start so the test begins on the cultivation screen. The cultivation, harvest and screen tests all define it. The sponsor test writes the same two steps out inline. The data tables test loads the CSV tables by hand in a list that only mirrors SaibaiZahyou02.Awake. I want one shared way to get a started game, so the copies cannot drift apart. Tests should then reach that state the same way everywhere.

Right now the cultivation test class has a private static Started() that calls Game.New() and then runs "tap Start/button_start", and it returns the game. Every test in the class begins with it. Some keep the returned game to drive taps and waits. Others, like RefillPriceIsOnePointPerFullSixtyMissing, RobotTimeGrowsWithPots2And4 and CheckKaretaPicksWhatRanOutFirst, call it only for the side effect of having a started game and its singletons in place. The harvest and screen test classes carry the same private helper word for word. The sponsor test inlines the two steps.

The problem is duplication of one piece of setup. "A first start, past the start screen" is a property of the game harness, not of any one test class. If the way to get past the start screen ever changes, say a different button path or a wait after the tap, every copy has to be found and fixed. A missed copy would leave one class quietly testing a different starting state. The data tables tests have a related problem. Their hand-written LoadTables list claims to follow the Awake order, and it can fall out of step with the real startup.

My fix is to move the helper onto Game as a public static Started(), next to New() and Restart(). That way any test class reaches it the same way it already reaches Game.New(). I keep the body exactly as it is now, New() and then the tap, so no test's starting state changes. I considered a shared base class for the test classes, but a static factory on Game fits the existing New() pattern better. It also works for classes that do not otherwise share anything. In each test I replace the call with Game.Started(), including the bare calls whose result is discarded. Those still need the side effect.

Outside this file, HarvestTests and ScreenTests drop their private copies and call Game.Started(). SponsorTests replaces its two inline lines with the same call. DataTablesTests drops LoadTables and the Fresh calls in favour of Game.New(), and game.Restart() for the reload. There the save file path comes from Application.persistentDataPath instead of the returned folder. I should check whether Fresh is still used anywhere once those calls are gone. Removing the private Started leaves a blank line between the Z property and OnlySeed. That is cosmetic.

There are no real edge cases in behaviour, since the body is unchanged. The one thing to confirm is that no test class still defines a private Started of its own. If one did, the unqualified name would keep resolving to the local copy. After this, every call site is qualified, so that ambiguity is gone here.

No new test is needed for the helper itself. The existing tests already pin down what matters. For example, PlantingCyclesHeldItemsAndUsesTheSeedsAndFood expects "x2" counts right after starting, and the tips test expects "1" first. If the shared helper left the game in a different state, they would fail. They should pass unchanged, and that is the check that the move preserved behaviour.